Loading a template file fails with an InvalidCastException when the document holds anything besides the root element at top level, such as an XML declaration or a comment. A file should also be able to hold several templates under one wrapper element, and comments or whitespace among them should be ignored.

Right now the loader walks `doc.ChildNodes` and casts every node to `XmlElement`. At document level that list includes the XML declaration, comments and possibly whitespace, so an ordinary file throws. Even when it doesn't throw, the only element there is the root, so at most one template can ever be read. A file holding many templates inside a wrapper has no way to work.

I'll start from `doc.DocumentElement`. If the root is itself named "template", it is the single template. Otherwise each element child of the root is one template, and I'll filter with `OfType<XmlElement>()` so comments, text and whitespace are skipped rather than cast. Skipping the top-level declaration and comments comes free, since I never iterate the document's own children. Wrapper children are accepted whatever their element name. A wrapper with no element children yields an empty `_tpls`. The root is still assumed to exist. Because I'm using LINQ, I need to check that `System.Linq` is imported in this file.

Tests should cover three cases. First, a declaration plus comment before a single `<template>` root. Second, a wrapper holding several templates with comments between them, expecting the right count. Third, an empty wrapper.